Callers of stored procedures only ever see SUCCESS or FAIL in ReturnValue, because every non-zero return code collapses to FAIL. Procedures that report a warning, a retry-style special end, or "no data" cannot be told apart from real failures. Recognised codes should reach callers intact, and unknown codes should still read as FAIL.

Today setReturnValue casts the RETURN_VALUE parameter to SqlServerConstant.RETURN_VALUE and switches on it. SUCCESS passes through and everything else becomes FAIL. The enum is being widened with WARNING, SPECIAL_END and NO_DATA (100), plus many aliases of SUCCESS and FAIL. Keeping the switch would mean a case for every new member, and it would go stale whenever the enum grows. Instead I keep any value the enum defines, checked with Enum.IsDefined on the cast value, and map the rest to FAIL. That keeps one rule that follows the enum. The doc comment changes to say that undefined codes become FAIL.

Aliases share underlying values, so they resolve to the same member and add no new behaviour. The existing throw when the parameter is DBNull or was never filled is unchanged. Tests should cover three cases. Return codes 0 and 1 map to SUCCESS and FAIL. 2, 3 and 100 come through as WARNING, SPECIAL_END and NO_DATA. Codes such as 4, 99, 101 or negative values become FAIL. Callers that compare ReturnValue against FAIL for error handling probably need a look, since codes 2, 3 and 100 no longer arrive as FAIL.